The hub's hackshop is only a placeholder today. Nothing can be bought there, the deck can't be repaired, and there is no deck menu in the hub or in the mission's hack view. Players should be able to buy program installers at the hackshop, install them from the deck's storage, and drag them into the deck's program slots. They should also be able to pay to have a damaged deck repaired.

Right now the debrief makes its own bare Menu_Hackshop with a placeholder-filled Menu_Vendor. The mission HUD leaves deckMenu unset. The only program the hacking control knows is Jolt. I'm putting the deck content in its own static class. That class builds the hackshop and the deck menu, and the deck menu needs its own backpack. HubContent already has helpers that build a vendor (the menu, a stock panel with a sell panel, and the player's backpack) and a backpack UI. They are private, though. So I'm making Vendor<T> and Backpack internal rather than copying them. That way every shop in the hub is put together the same way.

Outside this file, the debrief takes the hackshop from the deck content. The hub scene gets the deck added, the mission HUD gets its deckMenu, and HackContent registers the extra programs. A test should buy the first installer with a right click and check that credits fall by its SellValue. It should then install the installer from Menu_Deck's storage, drag the program onto ProgramSlot1, and check that it is equipped in the hacking control, the player's hack program and the slot icon.